In the payments report, three items of the operation list return the wrong payments. The supplier consignment accounting item, the refund item and the advance payment item each filter by an unrelated operation type, so their payments never appear. Each item should select its own operation type, so that filtering by operation gives each one's own payments and dues.

SelectedOperationOperType maps a cmbOperation index to a TOperType by position. Index 0 is "All", and item n takes availableOPerTypes(n - 1). The array order has to follow the items in FillOperationCombo. Three entries in the array do not match their items. The fifth entry is ComplexSale, but that item is supplier consignment accounting, which should be ReceiveConsignationBySupplier. The last two entries are OUTCurrencyPayment and IncomeCurrencyPayment, but those items are refund and advance payment, which should be Refund and Advance.

I am fixing the array in place rather than rebuilding the mapping another way. This keeps the positional contract and the bounds check unchanged: index 0, or any index past the array, still returns 0. The doc comment's example for index 11 also needs to say Advance. I should still check FillOperationCombo's item order against the whole array. A test should run the payments-by-partners report with items 5, 10 and 11 against seeded payments of types 42, 34 and 36. It should check that each item returns only its own partner's due: 14.4 for the supplier, and 2 and 10 for the client.